The SQL conversion code is cluttered with no-op noise. It calls `.ToString()` on values that are already strings, wraps expressions in pointless parentheses, writes `Substring(0, x - 0)`, and computes `startIndex3` in the subquery-extraction branch without ever using it. This makes the long conversion routines, `Volatile`, and the FROM/GROUP BY splitting harder to read and review. The same pattern appears in sibling converter files.

I want this noise cleaned out without changing any conversion output. Every generated Oracle statement and every row written for an input script should stay exactly as it is now.

Throughout this converter, the code repeatedly writes things like `finalstr.ToString().ToUpper().IndexOf(...)`, `selectPart.ToString().ToUpper()`, `mainString.ToString()`, `str.ToString()` inside `Volatile`, and `text.ToString()` in the PRIMARY INDEX stripping. Every one of those receivers is already declared as a string. `ToString()` on a string returns the same instance, so these calls do nothing.

The same holds for the rest of the noise. `strlist.Add(str1.ToString())` adds the same string either way. `Substring(0, findex2 - 0)` is plain `Substring(0, findex2)`. The extra parentheses around `Convert.ToInt32(dr["sql_no"].ToString())` in the `cnt1` comparison and assignment change nothing.

Separately, the subquery branch computes `startIndex3` from `dr["lvl1_program_text"]` and `startText` and then never reads it, as far as I can tell. Before deleting it, I will rely on the build to confirm nothing references it. Computing it only calls `ToString`, `ToUpper` and `IndexOf`, which cannot throw on a DataRow value, so removing it has no side effect.

I am doing this purely as a readability cleanup. The conversion logic is long and string-index heavy, and the redundant calls make each Substring/IndexOf pair harder to check against its neighbour.

The code suggests a more ambitious option: call `ToUpper()` once, keep the result in a local, and reuse it. Several blocks uppercase `finalstr` two or three times in a row. I am deliberately not doing that here. Introducing locals reshapes the logic, and in places the code mixes uppercased copies with the original string. For example, `Volatile` finds `removetext` in the uppercased string but calls `Replace` on `str`. Restructuring that would invite subtle behaviour changes. A strictly mechanical removal keeps every index computation identical and makes the change trivial to review.

On edge cases, I want to be sure nothing changes for null or odd inputs. In every spot here, `.ToString()` is followed by another member call (`ToUpper`, `Replace`, `Trim`) on the same receiver. A null receiver would therefore throw a NullReferenceException both before and after the change, just one call earlier or later. Where `.ToString()` is dropped from `str1` passed to `strlist.Add`, `str1` comes from `Split(' ')[0]` and is never null. The index arithmetic stays the same: `IndexOf("GROUP BY") + 8`, `IndexOf(";") + 1`, `fromPosition - 1`, and `LastIndexOf("FROM")`. Any existing out-of-range behaviour is therefore preserved exactly, good or bad.

The same pattern exists in the other converter classes, such as `subqry2.ToString()`, `subqry1.ToString()`, `firstword1.ToString()` and the `FROM DUAL` construction. I will clean those up in the same pass so the files stay consistent. The guards there, `foldnminitial.ToString() != ""` and `file_folder.ToString() != ""`, are slightly different. Dropping `ToString()` in a plain comparison means a null value no longer throws, so those variables probably need a quick check.

For tests, the point to pin down is that output is byte-for-byte unchanged. I would run a set of representative input scripts through the converter and compare the results with the current output. That set should cover:
- a SELECT without FROM, which gets `FROM DUAL;` appended
- an ISELECT split at SELECT
- a query with GROUP BY, including a numeric group-by list and `HAVING COUNT(*) > 1`
- one without GROUP BY
- a VOLATILE CREATE, checking the `PRIVATE TEMPORARY TABLE`, `INTEGER` to `NUMBER` and PRIMARY INDEX/UNIQUE PRIMARY INDEX stripping
- a USELECT going through `MergeUpdate`
- nested subqueries where FROM occurs more than once, so the `counter2 > 1` path runs

Both the generated strings and the rows written through the stored procedures should match.